When points are added for an event, the server's response is parsed as the wrong kind of object, so the result of the add-points call is not handled correctly. Adding points should have its reply interpreted as an add-points result so score syncing works.

The add-points method stores event_id and score_to_syn, then starts a coroutine through NetworkHelper.PostJSONDataToURL. It posts to URL_AddPoints with the AddPoints payload but tags the request with FormatModelObject.ObjectType.UserInfo. That tag probably decides how the response JSON is parsed and how the callback on this object (passed as the IBack listener) routes the result. The endpoint does not return a user-info record, so tagging it that way likely makes the reply parse badly or look like a user-info refresh. FormatModelObject.ObjectType already has an AddPoints value, so I only swap the enum argument and leave the URL, payload, userInfo and null arguments as they are.

I don't need a new type or another code path, because the enum value exists. I still need to check that the parser and this class's callback handle AddPoints responses and don't depend only on the UserInfo branch. A test should confirm that an add-points call arrives at the callback tagged as AddPoints and that the pending score_to_syn is handled.